In the code that records which toolbars are visible so they can be restored later, the main-frame loop and the child-manager loop each declare a one-use local flag, and both use the same name, bIsVisible. That makes the two loops harder to read side by side. The wanted result is simpler loops with exactly the same saving behaviour.

At present both bar-saving loops skip any bar whose BarStyle has IsMainMenu set. For each other bar they call a command-bar-manager method, store the result in a local bIsVisible, and test it straight away. The main-frame loop asks mainFrameBarManager1's manager whether the bar is on screen with IsBarVisible. The child loop asks _childbarmanager's manager for the user's preference with GetUserVisibilityPrefOfBar. Each local is read exactly once, and the shared name hides the fact that the two loops check different things.

I'll put each call directly into its if condition and drop the local. The comment about using the user preference rather than the on-screen state stays right before the test it explains. Nothing else in these lines changes: the main-menu skip, the Hashtable used as a set, and the duplicate-key check before Add all stay as they are. The call order is the same, so a test should simply confirm that the same set of bars is saved and restored as before. That includes a child bar that is hidden on screen but turned on by the user.